Chat lines whose text ends exactly with a link or colour closer, such as "来自#u01Hero1/u", lose their tail when trimmed. The link search also fails to find the link. Text that ends in a complete tag should stay intact. A genuinely unclosed link should still be trimmed away.

In IcRichTextUtil.FindLastHyperLink, after the opening tag I take rest as a substring that stops one character before the end of the text. The closing "/u" is looked up inside that substring, so when the closer is the final two characters its "u" is cut off and IndexOf never matches. Taking the substring from afterTag to the end fixes this. It needs no length arithmetic at all. TrimTailSymbol has a related fault. Whenever a tag token's index plus tagLength equals the text length, it treats that token as a dangling opener and goes on to check the following character. A closer such as "/u" or "/c" also sits at that position, so a complete tag gets handled as if it were open.

Rather than adding special cases for each closer, I restrict the dangling test to tokens whose first character is '#'. Only an opener can be left hanging. The test should cover several things. FindLastHyperLink on "来自#u01Hero1/u" should return (2, 11), which is probably the start and the length. Both the "#u…/u" and "#c…/c" forms should survive TrimTailSymbol unchanged. A link cut off mid-text, "来自#u01Her", should still be trimmed back to "来自".